The scripted test console lets a script click, type into and hover over buttons on popups that a player could not see or press. The hint, tutorial, story, achievement, win, pause and confirm panels are built at full size and count as visible before their scale-up animation has played. Full-screen fades and the pause backdrop do not stop presses from reaching what lies under them. Scripts should only reach what is really on screen and not covered, so that runs follow what a player can do and catch flow bugs instead of hiding them.

Today every popup in the gameplay scene is made with Ui.Rect, followed by an Animator added by hand. It therefore sits at scale one from the start. Ui.Anim makes a clip with a name and a length and nothing more, so playing scaleUp or scaleDown never changes what the object's transform says. The pause screen is one of the panels hidden with SetActive: it starts inactive and ShowPause switches it on and off. The others rely on SetActive where the game code calls it, or on nothing. So a command that looks only at activeInHierarchy finds WinPopUp's buttons, AchievementPanel, PowerUpExplain and the rest as soon as the scene is built.

In the game these panels are driven by their Animators, and a scale-up clip brings them into view from scale zero. The cleanest fix is to model that instead of adding SetActive calls. Extra SetActive calls would drift from what GameManeger and AutoType actually do, which is to assign runtimeAnimatorController. I want a shared Ui helper that makes such a panel: a rect with an Animator, starting at scale zero. Ui.Anim should also take the scale a clip leaves its object at. Then scaleUp, hintPopUpAnim, powerUpPopup, storyAnimUp and storyTransFadeIn end at Vector3.one, while scaleDown, storyAnimDown and storyTransFadeOut end at Vector3.zero. Clips that do not scale, like tileBlastGolden or the slide clips, keep no scale. The helper replaces each Rect-plus-Animator pair in this file except PowerUpContainer's, and the same pattern needs applying in the achievement and stage scenes.

Some spots need extra care. In Story the Animators now come with the panels, so AutoType's storyPanel and storyTran must be fetched with GetComponent rather than added a second time. The pause screen no longer needs SetActive(false) at build time, because scale zero hides it. ShowPause should assign scaleUp or scaleDown to its Animator instead of toggling active. CloseMenu should play scaleDown on the confirm popup, which it can reach as the parent of powerUpConfirmationtext. PowerUpReward comes from the Reward helper, which probably already carries an Animator that is not enabled. I need to check that helper, then enable the Animator and set the scale to zero so the power-up popup clip can bring it in.

Covering is a separate problem. StoryTrans and PauseCollider are full-screen layers that should swallow presses, so they get a marker component, and PauseCollider also gets an Image. The console can then take the topmost backdrop that is on screen with its image enabled, and treat everything drawn before it as covered. Since UI draws in hierarchy order, PauseMenu must stay after PauseCollider so the pause buttons remain reachable. The stage scene's transparent layer wants the same marker. Its scroll view also needs a mask the size of one page, so that off-page levels count as off screen.

Edge cases follow from this. An object is off screen if any ancestor has a zero scale, not only the object itself. A clip probably only takes effect after its length has run, so scripts may need a wait before they click. pauseMenu and pauseCollider still use SetActive, so closing the pause menu hides the backdrop and the screen inside pauseMenu at once. The tutorial popup's own hiding is in code that still needs a look.

A test should pin down several things. Clicking CloseHintPopUp before the hint is shown reports no button. Once ShowPause runs, gameplay buttons report as covered while Continue works. After Continue, PauseScreen is off screen again. Answering the confirm popup leaves it at scale zero. Finally, show should no longer list the win popup's buttons at the start of a level.